The course editor's floor picker hard-codes its list size as 81 in several places: the array of thumbnails, the cleanup loop, cursor wrap in input handling, and the index wrap when drawing the scrolling row of thumbnails. These literals are meant to track how many floor types the editor offers, which is already defined by the floor-type enum, but nothing ties them together. If a floor type is added or the cutoff moves, the picker draws the wrong thumbnails or indexes past the array. The picker should get its list length from that single definition everywhere.

In the drawing code, each thumbnail index for the row left and right of editFloorListCursor is brought back into range by two empty for-loops. One adds 81 while the index is negative. The other subtracts 81 while it is 81 or more. The comment above them says this assumes courseEditData holds exactly 81 entries. The array is allocated elsewhere with the same literal, and input handling wraps the cursor to 80 or to 0 with matching literals. Map already has FloorEditMax, defined as FloorType.Floor92_00, and that is exactly how many types are offered. So the cause is duplicated magic numbers that can drift away from the enum.

I'll use (int)Map.FloorEditMax as the modulus in every wrap loop in the renderer. The same cast goes into the allocation and dispose loops, and into the cursor wrap, where 80 becomes FloorEditMax - 1. I'll also correct the doc comment on FloorEditMax. It currently describes it as the last type listed, but it is really a count: every type before the goal. Replacing the loops with a % operation is tempting, but C#'s % keeps the sign for negatives, so the loops are simpler to keep as they are. Only their bound changes. The wrap comments here still mention 81, 0..80 and 79. They will probably need rewording so they no longer pin a fixed count.

Edge cases: the loops still assume the count is positive, and so does any FloorType in the floorTypeList lookup. The allocation comment says floorTypeList must hold at least that many entries, which still needs checking against the enum. A test should move the cursor both ways across index 0 and the last index, and check that it wraps to FloorEditMax - 1 and back to 0. For cursors at both ends, the drawn left and right indices should always fall within courseEditData.